The software licence notification check in the agent service still switches on its own licence-specific comparison enum, while the rest of the code is moving to one shared set of matching and naming types. It should use the shared comparison values, with the same notification behaviour.

Today the switch over the licence's condition has three cases: SoftwareLicenseComparison.Equals, Greater and Less. Equals sets notificationRequired when AcualQuantity differs from Quantity in either direction. Greater and Less compare strictly. Any other value leaves it unset, so no email is sent. The shared comparison type is MatchingType, whose members are Is, IsGreaterThan and IsLessThan. The licence condition probably now carries that type, so the old case labels no longer fit. I'm mapping each member one to one and keeping every comparison body exactly as it is. Only the labels change. The nearby comment still calls the first case "Equals", so its wording probably needs a look.

The same consolidation renames Reps constants to RepDataDefinitions fields and ModuleRoleTypes.ChangeManagement to Changes elsewhere. Any other use of the old licence enum, such as UI bindings or stored condition values, still needs checking. Stored integers must map to the same meanings. A test should pin behaviour with Quantity 10:
- Is notifies for 9 and 11 but not for 10.
- IsGreaterThan notifies only for 11.
- IsLessThan notifies only for 9.